Two instances of this model that compare equal can still return different hash codes. The problem is in the collection properties: Actions, Liens and Telephones. Their hash codes come from the list object itself, so two separately built lists with identical contents hash differently. That breaks the Equals/GetHashCode contract and makes these objects unreliable as dictionary keys or in sets. Equal instances should produce equal hash codes.

GetHashCode folds each non-null property into a running value with the multiply-by-59 pattern. For Actions, Liens and Telephones it calls GetHashCode on the collection object itself. For a typical list type that is reference-based, so two objects with equal contents but distinct list instances get different hashes. Equals presumably compares these collections by content, probably with something like SequenceEqual, though I still need to check that. If it does, the current hashing violates the contract. Scalar properties such as DateCreation, Email and Adresse are unaffected, and I'll leave them alone.

I'll add a small private static generic helper. It walks an IEnumerable<T> in order and combines each element's hash using the same 59 multiplier, starting from 17. Null elements contribute 0 rather than throwing. Order matters, which matches an ordered comparison. I'll keep the existing null check on each property, so a null collection is still skipped and an empty one contributes the seed. The helper needs System.Collections.Generic, which the list-typed properties probably already import. A test should build two instances with equal content in separate list instances and assert equal hash codes. It should also cover lists containing null elements and a reordered list, which should differ from the original if Equals is order-sensitive.